In the verification view model, the code that builds the device-information rows for the report uses meaningless local names such as item2, item3, item4 and item5. These locals hold the relabelled entries for transmitter serial number, main software revision, operation time and sensor serial number. A reader has to trace each constructor call to learn which row a variable belongs to, and it is easy to pass the wrong one to the converter. The locals should have names that say which field they represent. The behaviour and the produced report must stay exactly the same.

The method currently fills the model's device-information properties in two ways. Some rows, like IndicatiorSoftwareRevision, Tag and SensorSoftwareRevision, pass the incoming DeviceInformationModel from vfResult.DeviceInfoItems straight to ConvertorDeviceInformationModelToVerificationItem. Four rows are handled differently. For each, a new Common.DataTypes.Verification.DeviceInformationModel is built from a report-specific resource label (Resources.New_TransmitterSerialNumber, New_MainSoftwareRevision, New_OperationTime, New_SensorSerialNumber) and the device's Value, then converted. The comment above explains the split. Those intermediate objects sit in locals named item2 through item5. The numbering says nothing about content, and there is no item1 next to them, so the sequence doesn't map to anything the reader can check.

The fix is a pure rename. Each local gets named after the property it feeds, plus a Model suffix: transmitterSerialNumberModel, mainSoftwareRevisionModel, operationtimeModel, sensorSerialNumberModel. I keep the existing "Operationtime" casing so the local matches the property name and the reader can link the two, even though the casing looks odd. I could inline the constructor calls into the converter calls and drop the locals altogether. But those lines are already long, and the named intermediate makes it clear which rows are relabelled and which are passed through. I also considered a small helper that takes a label and a source item. That would change structure more than this cleanup needs. Renaming keeps the change small and easy to review.

Nothing else in the logic changes. The same resource labels pair with the same Value properties, the conversion calls stay in the same order, and the blank lines and the comment stay where they are. The locals are scoped to this block, so no other code refers to them. I only need to make sure that each renamed variable is used in exactly the place where its old name was used, so no row gets the wrong label. Mixing up mainSoftwareRevisionModel and operationtimeModel, for instance, would compile but put a wrong label in the report.

No new test is strictly needed for a rename. If there is coverage around this view model, the useful check is that each of the four model properties carries the expected New_ resource label and the device's original value. The pass-through rows should keep their incoming names. A test like that would catch any swap made during the rename and would also guard the relabelling behaviour in future.